The wall object exposes its per-stage settings through a member named `S` and its groundwater settings through a member named `c`. Those names say nothing, so every call site in the heel block code (partial safety factors, water elevation, result tables) is hard to read and easy to misuse. Other modules share the same wall object. Maintainers want these members to carry descriptive names, and every reader in the project, this module included, should keep working exactly as before: the same stage lookups, the same water density, and the same table contents.

In this module the heel block code reaches into the wall in a handful of places. It looks up the stage's `jc` factor, `SoilCode_Use`, and the `UseMultipleCodes` flag on stage 0 to pick the earth pressure and resistance factors. It passes a stage object into `FlowBoundaryHelpers.Water_EL` for the vertical stresses on the RT line and for the bottom water force. It reads `.g` off the wall's groundwater member to turn a wetted area into a force, and it pulls each stage's `Name` into the result tables. Every one of these goes through `Walls(0).S(...)` or `Walls(0).c`, names that tell a reader nothing.

The need comes from outside this file. The wall type's stage collection is becoming `Stages` and its groundwater member is becoming `GroundWater`. The soil spring setup, the summary table builder and the soil reinforcement code are moving to those names too, including `Stages.RemoveAt` on the list and `GroundWater.Height`. Once the old names are gone, this module stops compiling, so every reference here has to move to the new ones.

One way would be to keep `S` and `c` as thin aliases on the wall type so untouched callers still build. I don't want that. It leaves two names for the same data and keeps the unclear ones alive, and the other modules are being switched over directly anyway. A plain rename keeps the meaning the same: same index, same object, same property. It is also easy to review as a pure rename.

I need to be careful about what not to touch. `code.Cases(0).F_DriveEarth` and `F_RES` belong to the soil code set, not the wall, so they stay. The local `Stages` integer used as the loop bound in the table builders is a different thing from the wall's `Stages` member. It is qualified through `section.Walls(0)`, so there is no clash, but I should check that the compiler resolves each use as I expect. The mixed indexing also has to stay as it is. `SoilCode_Use` is read from the current stage while `UseMultipleCodes` is read from stage 0, and that asymmetry must be kept word for word, in both the factor setup and the `Fa` computation. `StgIdx` from `ReturnCriticalStageNumber` still indexes the stage list the same way.

Beyond this file, I still need to look through the rest of the project for any remaining `.S(` or `.c` on wall objects. That includes any serialization or UI binding that might key on member names. The soil reinforcement code also has `SoilCodeDefaults.Columns(...).S(...)`, which is a different type and stays put. A text search for `.S(` will hit that, so I must not blindly replace everything.

For testing, the behaviour should be unchanged, so a regression comparison is the right check. The cases should be a heel block design with a few stages, one stage using the soil code flag, and a water table sitting between the block's bottom and top elevations. The test should then pin down that the demand ratios, `LoadX`, the bottom water force, and the stage names in both the per-block and the critical-stage tables come out the same as before. A clean build of the whole solution is the other half of the check.